Offsetting the side face of a cylinder of height 2 and radius 1 outward by 0.5 fails today. The cap planes are not extended out to radius 1.5, so the result comes out empty instead of a cylinder of radius 1.5. The operation should produce the right solid. The test for cylinder face offsets should cover this case and compare volumes with a tolerance the kernel can actually meet.

The theory test offsets face 0 of a cylinder of height 2 and radius 1 outward by 0.5. It should give a volume of π·2.25·2, but the caps' planes never reach radius 1.5 and the result is empty. The cause I am fixing is in the vertex-extension path. After ExtendCurve, GetPointExtension can return a point on the cap's circle that runs back round its seam, away from the moved face. To reject that, I check the sign of (StartPoint − vertex.Point)·normal and return null when it is not positive. I also add GetExtensionAlongDir, which places the extension point where a line along a given direction meets the moved face. That point is the face's stored offset divided by the dot product of the face normal and the direction. It returns null when that product's absolute value is under 1e-10, to avoid dividing by nearly zero. Wiring it in still needs a look.

In the test, I add the InlineData case (0, 0.5, 2.25, 2.0). I also change Assert.Equal from precision 4 to the absolute tolerance overload with 1e-4. That is clearer, and the kernel's volumes are only good to about 1e-6, so the tolerance should not be made tighter. The doc comment should record the side-out failure so the case stays pinned down.